In the user management window, starting an add or a delete does not mark the window as busy, unlike a refresh. The user can close the window while the operation is still in flight, so its completion callback can arrive at a closed window. They can also start another add or delete before the first one finishes. While an add or delete is running, the window should block closing and block overlapping operations, the same way it already does for a refresh.

Right now OnClosing cancels the close whenever _isCommunicating is true, and the comment says this covers only a refresh. The add handler calls _userManagementService.BeginAddUser once the dialog returns true. DeleteExecute calls BeginDeleteUser(user.Index-1) after confirmation. Neither one sets the flag or disables anything. So a completion callback can land on a closed window, and a second delete can be started while the first is still pending. That matters because the second delete uses an index taken from a list that may be out of date.

I'll follow the refresh pattern. Just before each Begin call I disable AddUserButton and set _isCommunicating to true. DeleteExecute also returns early when _isCommunicating is already set, so it never shows the confirm prompt during a running operation. The add path gets no such guard because the disabled button already stops it. I'll update the OnClosing comment to cover add and delete. I still need to check that the add and delete completion handlers clear _isCommunicating and re-enable AddUserButton. If they don't, the window stays locked. Tests should confirm that closing is cancelled during an add or delete and allowed again after completion, and that a delete request made while busy does nothing.